Jumping to a difference that lies under a collapsed node does not work properly in the differences panel. The parents open, but the item is not selected or focused correctly because it has no row yet. Jumping to any difference should open its parents and select and focus that item's row, wherever it sits in the tree.

SelectItem now walks up from the data item and collects its parents. It expands each closed one from the top down, then asks the original data object for its row. I think that object was found while its parent was closed. Expanding the parent in the panel probably creates fresh child Data objects, so the object I hold is never the one that gets a row. Calling GetRow on it then gives nothing usable for SelectedRows and SetFocusCell.

So I stop trusting the object and record its position instead. I walk up through GetParentData and collect each level's ChildIndex into a path, from the root down. Then I start at mDifferencesPropertyPanel.RootObject and go down the path. At each step I expand the current node if it is closed and take GetChild(index). The node I end on is the one with a live row. The cast to ItemDifferData assumes every parent, the root included, is one; that needs a check. A test should jump to an item nested two levels under collapsed parents and check that the selected row and the focus cell are that item's.